The Google request helper and the calendar code that uses it are harder to read than they should be. A misspelled field name, French/English mixed variable names and vague locals like "actual", "gle" or "entryy" make the code harder to follow. Worst, the certificate check's name says it accepts all certificates when it actually accepts only error-free ones, so a comment has to contradict it. Tidy the naming and trim needless temporaries so the code says what it does. Behaviour must stay exactly the same: requests, certificate acceptance, response decoding and date parsing.

Today the request class keeps a modification flag named bModifed, set to false in the constructor. It installs AcceptAllCertifications as the ServicePointManager validation callback. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None, and its comment has to warn "despite its name". The response is read through a StreamReader with a local encoding variable that only ever holds UTF8. The date helper splits the time into hour, minutes and iSecondes, takes the seconds from the part before any '+', builds a DateTime into a temporary and returns it. None of this is wrong in behaviour. The problem is that the names either misspell or misdescribe what happens.

The certificate callback is the one that matters most. A reader skimming the assignment to ServerCertificateValidationCallback sees "AcceptAllCertifications" and draws the wrong conclusion about what the client tolerates. I want the name to match the body, so I'm renaming it AcceptValidCertificate and its parameter from certification to certificate. Then the explanatory comment becomes redundant and can go. I considered keeping the name and only strengthening the comment. But comments drift, and the call site never shows the comment, so the name itself has to carry the meaning. The return expression stays untouched.

The rest is smaller. bModifed becomes bModified and iSecondes becomes iSeconds, along with the "SECONDES" case comment. The single-use encoding local is inlined as System.Text.Encoding.UTF8. The final DateTime is returned directly. The existing comment about the dropped zone offset and Unspecified Kind still describes the result, so it stays. In the calendar code, the locals get names that say what they hold. "emails" holding event items becomes items, gcl becomes events, actual/gle/entryy become calendars/calendar/entry, and the single-event lookup returns the new GoogleEventClass directly.

What else has to change: bModified and AcceptValidCertificate are internal, so anything else in the assembly that reads or sets bModifed or names the callback must be updated in the same step. I still need to search the project for those references, since subclasses probably touch the flag. Public members like RequestError and Error keep their names, so outside callers are unaffected.

Since this is meant to be behaviour-preserving, tests should pin down the existing behaviour rather than anything new. The callback should return true for SslPolicyErrors.None and false for any other value. Date parsing should handle one, two and three time components, drop a "+hh:mm" suffix from the seconds, and return a DateTime with Kind Unspecified holding the wall-clock values. Response text with non-ASCII characters should still decode as UTF-8. A quick check that the event and calendar list builders return the same counts as before would cover the calendar renames.